A job-work service invoice raised from the credit/debit note screen is saved with its header, its GST figures and its ledger postings. The delivery-challan lines the user ticks as the basis for that invoice are lost. After saving, nothing records which challans, products, batches, quantities and rates the invoice covers. That makes the document impossible to trace back to the goods it bills for, and detail reports and reprints come out empty. Saving such a document should also keep each ticked challan line with the document, numbered in order.

The save loop in bsCDMiscelleanous writes the note row with its base, CGST/SGST/IGST, round-off, HSN and currency values. If the note is not a request, PostNote writes the SndTransact lines. WritePrintRows runs next and the user number goes onto lstNos. For a job-work service invoice the caller probably hands over the challan grid as a "DeliveryChallan" table inside dsGST. Nothing in the loop reads that table, so the selected lines are thrown away and nothing lands in SndCNDNDetail.

I'll add a private shared helper that takes the open connection, the new strDocId and that table, and inserts one SndCNDNDetail row per ticked line. It will write DOC_ID, SEQ_ID, INV_ID (the challan's DOC_ID), PROD_ID, BATCH_ID, QTY from OUT_QTY, NEW_RATE from RATE, and VALUE and NET_VALUE both from VALUE. Job-work service carries no discount here, so net and gross value are the same. The call goes straight after the PostNote line and before WritePrintRows, on the same connection as the rest of the save. It is guarded by a null check on dsGST and by Tables.Contains. Ordinary miscellaneous and tax notes have no challan table and so keep behaving as they do now. The lines are saved for requests too. PostNote is skipped for requests, but the detail describes the document itself, not its posting.

The tick column arrives as text or a boolean, so I compare UCase(chk & "") with "TRUE" and skip anything else, which includes nulls. SEQ_ID counts only the lines kept, so the numbering starts at 1 and has no gaps. Numbers go through Val so that blank cells store 0 instead of throwing. The string columns are concatenated with "" to turn DBNull into an empty string. The helper sits inside the per-document loop, so every saved document gets every ticked line of the table. If several documents ever come from one dataset, each would get the same lines, which still needs a look. I also still need to check that the caller really names the table "DeliveryChallan" and uses these column names.

A test should save a job-work service invoice with a mix of ticked and unticked challan lines. It should then check that SndCNDNDetail holds only the ticked rows under the new DOC_ID, with sequential SEQ_IDs and the right INV_ID, QTY and rate values. A plain miscellaneous note should still end up with no detail rows.